The stub game server accepts any account, so the tests log in with made-up credentials like "u7"/"pw" that no real user would type. The server should know the one account the README describes, hero1 with password secret, and the tests should use it. That way they exercise the same login a person trying the game actually goes through.

This test starts the stub server and calls LoginByAuthToken with the token "1|u7|u7|pw|play8MobileSDK|0|0". It expects a LoginResult of 0. It then checks that the player's name and the number of cards in the CardsListAck match player.json, reading the cards from its StartUp section. Once the server checks the account and password against hero1/secret, the u7/pw token will probably be refused, so the token has to carry hero1 and secret. The same applies to the constant Token in NetworkTransactionTaskTests and to the CreateFakeAuthToken call in the other login test.

player.json is also being reorganised. The CardsListAck the server sends at login now sits under a Kept section instead of StartUp. Kept is probably state that persists across logins rather than one-off startup messages. The card-count assertion has to read from the new place, or it will fail on a missing key. I keep comparing against the data file rather than a hard-coded number, so the test stays correct if the card list changes. The test should still show three things: the README account logs in with result 0, the PlayerInfoAck name equals the file's PlayerInfo Name, and exactly one CardsListAck arrives with the file's card count.